The assigned-accounts report page (the one that lists each balance-sheet or GuV position with its assigned accounts and subtotals) still relies on the old plugin's services and entity model: the licence connection string, the selected-year object, document types, the old clone and tree-building helpers, and the old account balance properties. It no longer fits the program's current year-end, data-access and document model, so the page cannot be built or shown. The page should show the same positions, account rows, subtotals, signs and ordering as before, using the current year-end's data and the page's own tab position.

Right now the page works out its view mode through WpPropertyTools and takes the connection from Plugin.Current.Licence. It fills the document tree with UtilityDocuments.CloneMenu, filtering on DocumentType == viewMode, or with CloneEigenkapital when the mode equals the Eigenkapital document type. Roots are chosen by DocumentID and ordered by Order, and the tree is built with ConstructTree. Row values come from Title, AccountAssignments, BalanceWithRecords, Balance and BalanceCreditAmount, and are written through GetNewGroupBoxControl and SetValue. None of this matches the current model, which has WpSingleton.Instance for the year-end and the connection, WpDocument with Mapping, WpDefaultDocumentId, Position and Assignments, and Account with CurrentAccountSum, Value, PreviousValue, Name and FullNumber. The job is to port the page without changing what the report shows.

The subtle part is how modes relate to documents. The old code compared the mode number straight against DocumentType. In the current model, MappingSchema numbers the same parts starting at 1 while the tabs start at 0. So the tree load, and setFilterToDocs as well, have to compare Mapping against viewMode + 1. I could try to rebuild a DocumentType-style enum so the old comparisons keep working, but that would only hide the off-by-one. I would rather write the offset out with a comment where it is applied. The tree load also has to let in the mode's root documents themselves, matched by WpDefaultDocumentId == mapping, because the roots are what PopulateTree starts from. I order the roots by Position in place of Order, and the title override now writes Name.

Eigenkapital has no tab on this screen. Rather than keep a comparison against a document type that no longer exists, I'll add a named mode constant that no tab index reaches. Its branch would load the BilanzPassiv mapping, since that is where equity sits. The GuV and Eigenkapital sign rule in the subtotal uses the same constant, together with ViewMode.GuV. The separate Eigenkapital tree-item handler goes away and both branches use ConstructTreeItem. For any real tab, the GuV negation and the check that clears account rows for non-GuV documents keep their current behaviour.

The view mode now comes from ParentPage.GetTabItemIndexByPage(this). Mode 6 still returns before anything is built. The container that holds the rows has to exist before LoadTree adds children to it, so I'll make sure it exists both in InitPage and in place of the old ConstructView call. The skip for a missing document ID turns into a nullable Guid check: a null value and Guid.Empty both skip the item, which matches the old null-or-empty string check. I'll replace the string extension with string.IsNullOrWhiteSpace, add the GarlaLio.Helpers using so that TemplateHelpers.SetTemplateContent is available, and change the period text to read from CurrentJahresabschluss.

A few rules have to come through unchanged. Ingangsetzungsaufwand goes to the top in mode 0 only when it has assignments. Sonderposten goes before the preferred target, falling back to Eigenkapital, where the header lookup now goes through WpDocument.WpDefaultDocumentId. An account is dropped when both rounded values fall below 0.01, which is now CurrentAccountSum and PreviousValue, and a null in either keeps the account. The credit subtotal only starts once some account has a PreviousValue. Export rows carry the signed value in CurrentYearValue with a Multiplier of 1. The other pages being ported alongside this one probably follow the same pattern, but this page only depends on the members named here, and I still need to confirm each of them exists with the meaning I'm assuming.

Tests should cover these points. Each tab index should pick the documents whose Mapping is one higher. Roots should come out in Position order, and the title override should land on the first root. The sign should be flipped in GuV. An account should be dropped at 0.004 and kept at 0.005. The Ingangsetzungsaufwand and Sonderposten rows should only be placed when they have assignments. A document without a default ID should produce no header.